When linework drawn as an arc is converted into beams on a plan, the step label gives the straight distance between the arc's two ends, not the length of the curved beam. The label should give the arc's own length, rounded to millimetres as now, so users can trust it.

In the converter loop, each piece's label is built from Math.Round((b - a).Length, 3). That is the chord. For an arc this is wrong: the beam follows the curve, but the label reports the shorter straight span. Only the label is at fault. The args passed to the command are not touched here. The piece already carries its kind and mid point (s.Kind, s.Mid), so the label can measure the true curve.

I don't want to write arc-length maths inline. Bands.Through(a, b, mid) probably builds the band through a mid point elsewhere, and it has a Length. So I pass s.Mid only when s.Kind is "arc" and null otherwise. That should keep straight pieces reading exactly as before, which is worth confirming. Millimetre rounding stays. The test should use an arc 6 m across that rises 1 m, on a circle of radius 5. It must expect "A beam 6.435 m on Ground floor", not 6 m, so the chord can no longer pass.